This statistics class for the KB-II info databases no longer builds against the current runtime library. Several enum members and method signatures it relies on have been renamed or extended, and the class does not satisfy the iSortHelper interface as that interface now stands. The year report also has a fault: its rightmost column prints the wrong value, both on each row and on the totals row. The class should build again, keep its stored printer and layout settings in the same per-user registry location as before, and print the correct figures in that last column.

The class still uses the library's old member names throughout. It reads and writes printer, tray, copy count and splitter distance with HKeys.HKCU. Its message boxes use TDStandardIcon.Info. The preview button is labelled with StringIDs.eVorschau. The date fields are declared as assControlType.ctNormalEdit with eEditfieldTypen.eEditDate, and the database picker as assControlType.ctList. The progress dialog uses ProgressDialogTyp.ProgressOnly and the printout uses ePageOrientation.Quer. CopyRightDruck and mIndex.ActionLoop are called with the short argument lists that are no longer accepted. Suchbegriff is a write-only property of the class, but it is not tied to iSortHelper even though the class declares that it implements that interface.

The cause is a runtime library that renamed these members and widened some signatures. The classes that change alongside this one confirm the direction. They switch their registry calls to HKeys.HKEY_CURRENT_USER, move to renamed members such as ProgressDialogTyp.Info and TDStandardIcon.Information, and use enum names for message box arguments in place of literal numbers. So I update this class to the same names rather than adding local aliases or wrappers, which would keep two vocabularies alive. HKCU and HKEY_CURRENT_USER name the same hive, so users keep their saved printer, tray, copy count and splitter distance. Registry value names are case-insensitive, so the existing mismatch between "Splitterdistance" on write and "SplitterDistance" on read is harmless and I leave it alone.

Some renames are not obviously one-to-one, and I need to check them against the library. ProgressOnly becomes ProgressBar, and I want to confirm it is still the plain progress variant and not a dialog with extra controls. For the date fields, eEditField with typDATUM has to keep the MaxLength of 8 and the existing DateTo6 default working. For CopyRightDruck I pass True as the new second argument, but its meaning still needs a look in the printing code, since it may affect where the copyright line lands before a page break. For ActionLoop I pass False and Nothing for the extra parameters, which should behave like the old two-argument call. The dispose-and-clear after each run stays as it is, so a preview followed by a real print still reopens the index.

The behavioural fix is in the year report. The rightmost column at position 280 prints mWerte(8, i) on each row and mSummen(8) on the totals line. It should print index 9 in both places. That is probably the value the column heading refers to, and PrintHeader is where I can confirm the heading. Both places must change together, or the totals row would no longer add up to the rows above it. Columns up to index 7 are unaffected. Before settling on this I still need to check how mWerte and mSummen are sized, so that index 9 is actually filled in the loop that builds the values.

The remaining edge cases stay as they are. A missing copy count still falls back to 1, an empty printer name still falls back to the default printer, and a page break still happens whenever i Mod MAXZEILE is 0 for i above 0, drawing the lines up to Zeile - 4. The two message texts stay the same and only their icon name changes.

A test should first confirm that the class builds and that iSortHelper is satisfied. For the year report, it should check that each row and the totals line put the index-9 figure at the 280 column, and that the totals equal the sum of the rows. Saving printer settings and reading them back should round-trip through HKEY_CURRENT_USER under REGKEY. A report long enough to cross MAXZEILE should still print the copyright and the closing lines on every page.